When a control's worker thread is stopped with abort right after it was asked to suspend, the suspend may not have taken hold yet. The thread is then never resumed and lingers instead of ending. Aborting should reliably end any live worker, whether it is already suspended or only about to be.

Today StopThread(true) resumes transitionThread only if its ThreadState has the Suspended bit. A thread that has been asked to suspend but not yet reached a safe point carries SuspendRequested instead. That case slips through. The thread then suspends anyway after we stop looking, so it never sees the cancel request or finishes within the 100 ms wait before we drop the reference. I will widen the test to Suspended or SuspendRequested, which lets Resume also cancel a pending suspend. I will guard it with IsAlive, since calling Resume on a dead thread probably throws. The scroll list's worker has the same check and gets the same fix.

Stopping only matters if the workers are actually stopped. The dialog's roll-list forms are owned, not disposed with it, so they need explicit disposal too. A test should suspend a worker and abort it at once, then assert the thread is no longer alive afterwards.